When errors from the instrument or the user are still pending, the end of a colour bar measurement tier is signalled too early. Tier completion should wait until pending errors are dealt with, so a measurement is not reported as finished while errors are still outstanding.

During setup the code attaches error handlers and instrument listeners, wires the graph zone event, and registers the pre-measurement and profiling listeners. The receiver for CBR tier-complete measurements, obtained through _jobContainer.GetReceiverCBRMeasurementOfTierComplete(), probably already knows how to hold back the end of a colour bar while errors are pending. It cannot do that yet, because nothing gives it access to the object that collects instrument and user errors, _errorBroadcaster.

I will pass the broadcaster to the receiver through its SetErrorReporter setter, next to AttachErrorHandlers. Setup is where the other collaborators are wired, so this keeps it in one place. Letting the receiver look up errors on its own would tie it to this class, so I won't do that. I still need to check that the getter returns the same receiver instance that gets used later. I also need to check whether this setup can run more than once, since the setter would then be called again. A test should show that with an error pending, the tier-complete end is held back, and that it completes normally once no errors remain.